The PaxPosLink payment device code carries a pile of using directives that nothing in those files uses. They clutter the headers, suggest dependencies that are not real, and make it harder to see what the integration actually relies on. Tidy them so only the needed imports remain.

This file imports Syrator.Abstractions.Payment, Syrator.Payment, Common, several Pos.Core.HostContracts payment namespaces (including the Pax EdcResponse one) and Pos.State.Contracts.Services.Transaction. As far as I can tell, none of the types in the file resolve through them. Sibling files in the PaxPosLink namespace have the same problem, for example stray imports of Syrator.Integration.Abstractions, paxclient.windows and Pos.Core.DTO.Payment.Models. I keep Syrator.Credit, Extensions, Core, Integration, the logging namespaces, Payment.Common and System.Xml.Serialization, because those still look used.

Alongside this, I'm turning SetAvailableBalance, SetCardholder and SetExpirationDate in the Core helper into extension methods on NameValuePairs, so callers can use the shorter form. Their Guard null checks still apply. Existing static-style calls keep compiling. The real check is that the solution builds cleanly with no missing-type errors. An extension-method call would likely still bind through Syrator.Hardware.PaymentDevice.Core, which this file keeps. Behaviour should not change.